The segment rotation loops in the link routing code mix `this.m_...` field access with plain `m_...` access on the same fields. This makes the code harder to read and review. The field access should be consistent, with no change in behaviour.

In the outer loop, which runs `i` from zero up to `pointCount - 3`, the code rotates three line buffers through `m_TempLine`. `m_PrevSegment` takes `m_CurSegment`, `m_CurSegment` takes `m_NextSegment`, and the old previous segment is recycled as the next one. The inner loop over `j` does the same with `m_PrevSegment1`, `m_CurSegment1` and `m_NextSegment1`. Some of these reads say `this.` and the writes next to them don't, so the same field looks two different ways within a single statement group.

The fix is to drop the `this.` qualifier and not add it everywhere, because the unqualified `m_` form is what the nearby assignments already use, and the `m_` prefix already marks these as fields. This is purely cosmetic. No local or parameter named like these fields appears in these loops, so the names bind to the same members and the rotation order stays as it is. Other files in the change probably get the same tidy-up. The existing routing tests should pass unchanged, with identical link geometry.